REM curve saving and audiogram lookup rely on enum values that the rest of the system does not appear to handle. Non-microphone curves are tagged with a "built-in" output type. Audiograms are requested in a "normal hearing" mode, which probably finds no data. Calibration details are read for a "post-calibration" type. Exporting to Noah can also throw on a signal type it has no name for. Curves should carry standard values, find the patient's HL audiogram, and export without errors.

Today the REM view model sets OutputType to RemOutputType.Built_In whenever the signal is not a microphone. It reads the microphone serial and calibration time using RemHitCalibrationType.PostCalibration. It asks AudDataSet.GetCommonAudiogram for AudioMode.NormalHearing in the HL branch, the NalNl2 branch and both predicted-UCL fallbacks. These three members look like one-off additions that nothing downstream understands. The thresholds the fitting needs are the patient's HL audiogram, so the lookup probably comes back null and the UCL falls back to a prediction. Rather than teach every consumer these extra values, I want to remove them from the enums. The compiler will then flag every use, and I can move each one to an existing value: Speakers, Probe and HL. After that, no stray value can be stored again.

On the Noah side, the signal-to-name mapping throws ArgumentOutOfRangeException for anything outside its list and the 32–51 span. I want that case to return s_Undefined instead, the same as a microphone, so that an export cannot fail on an unmapped value.

I have to check how these enums are persisted. Built_In and PostCalibration are the last members, so removing them does not shift anything. NormalHearing sits in the middle of AudioMode, so every later member's ordinal moves down by one. If AudioMode is ever stored or exchanged as a number, that is a compatibility problem. The EnumName attribute marks only RemCurveType, not AudioMode, so that still needs a look. Tests should pin down four things: Speakers for non-microphone curves, Microphone otherwise, calibration data taken from Probe, and an unmapped signal writing undefined rather than throwing. I am making the test helper Install internal so that other tests can register the module.